Creating a device from the admin command re-checks the device's sender mode, recipient policy and TLS mode just before saving, and can fail with a vague "Invalid device mode." error. This check looks redundant. The creation path should drop it and rely on how the device is built.

Right now the creation routine validates the source address, rejecting anything that is not IPv4 or that DevicePolicy.SourceAllowed refuses. It then runs Enum.IsDefined over device.SenderMode, device.RecipientPolicy and device.TlsMode before calling store.AddDeviceAsync. As far as I can tell, those three values are set by this code path rather than taken from free-form input, so the check probably can never fail here. If it ever did, "Invalid device mode." would not tell the operator which field was wrong. I still need to confirm how the modes are assigned earlier in the method, and whether the store or a shared validator already rejects undefined values. If neither does, the check belongs there rather than duplicated here.

I will delete only that check. The source validation and its message stay as they are, and so does the AdminDeviceCreated result, which carries the id, name, listen address, port, sender, auth description, source and password. A test should confirm that a normal creation still persists the device and returns that result, and that an invalid --source still throws the same ArgumentException.